On the user info form, a captcha can only be used once, but the form does not always fetch a new one after a submission. If a save is turned down or fails partway, the old captcha stays shown and the user's next try fails. Every submission should end with a fresh captcha.

Today SaveUseriInf checks captchaId and UserAnswer with ValidateCaptchaAsync. On a wrong answer it shows "验证码不正确", calls LoadCaptcha and returns. It then builds the bz_admin and saves it through UpAdmin or the insert branch. LoadCaptcha is called again only as the last statement. Any path that leaves in between skips the refresh. That includes a probable early return on a failed field check, or an exception from the business service. The captcha has already been spent on the server by then, so the form is left holding one that can no longer pass.

I could add a LoadCaptcha call before each return, but every new exit would need to remember it, and exceptions would still slip past. So I am moving the body into SaveForm, calling it from SaveUseriInf inside try/finally, and doing the refresh only in the finally. That also lets me drop the two scattered LoadCaptcha calls. One edge case: if LoadCaptcha itself throws in the finally, it hides the original exception. I accept that for now.

A test should submit three times: once with a wrong answer, once with a save that is turned down, and once with a good save. After each, captchaId should be a new one.